When a new supplier/customer record is created, the free number is requested and checked for duplicates under flag "C". The row is then inserted with whatever supcust_flag the caller sent. These can differ, so a record can be saved under a flag its number was never checked against. New records should always be stored under "C", the same flag used to look up and check the number.

Right now the add method calls GetSupNo(param.softid, "C") to get a free number and check it for duplicates, but the insert parameter for the flag is set from param.supcust_flag. If a caller passes some other flag, or none, the row goes in under a flag whose number space was never checked. That can leave a duplicate number within that flag, or a row with a null flag. The comment above the GetSupNo call even spells out this mismatch.

I could make GetSupNo use param.supcust_flag instead. But this method is the "C" creation path, and the number lookup is already fixed to "C". So I bind sqlparameter[1] to the literal "C" and update the comment to say the insert uses that same flag. param.supcust_flag is then ignored here. Any caller that relied on it to create other flag types probably needs a look. A test should pass a different flag and check that the stored row still has flag "C".